The GCM transform, like the rest of the bcrypt wrapper, calls native interop helpers through unclear short names such as `tyb`. It also has a setter named for a chain buffer that actually sets the GCM nonce. Readers can't easily tell what each call does. The names should describe the operation, and the behavior must stay exactly the same.

In `GcmCryptoTransform`, the virtual setter is named `SetChainBuffer`, but for GCM the value it takes is the nonce. After the native transform call, the status is passed to `DsaStructures.tyb` before `count` is returned. That name hides that the helper throws on a failing status. The native bindings across the project have the same problem: `txc`, `txv`, `tya`, `txz`/`txx`, and a separate `ThrowIfFailed`. I am consolidating them all on `ThrowOnError` and descriptive names in the `DsaStructures` class.

I will rename `SetChainBuffer` to `SetNonce` and switch the status check to `ThrowOnError`. The method is virtual, so any overrides and every caller of the old name still need a look and must be renamed together, or the build breaks. The rename changes no behavior: the status is still checked before `count` is used. Tests should confirm that encrypting and decrypting with a set nonce and tag give the same results as before, and that a failing native status still throws.